When an Anrede record is saved as an update and one of its nullable fields, such as the Briefanrede or Adressanrede, is cleared to NULL, the row that comes back from the save still shows the old value. The database stores NULL, but the caller sees stale data and may show or re-save it. The save should return exactly what the statement wrote, for inserts and updates alike, including fields that were cleared to NULL.

The save statement writes its result rows through an OUTPUT clause into @tmpTab and then selects them back. Each column is output as COALESCE of the Inserted value and the Deleted value. The idea was that one output list could serve both the insert branch, where there is no Deleted row, and the update branch. But COALESCE cannot tell "no row" apart from "the new value is NULL". On an update that sets a nullable column such as AN_Briefanrede or AN_Anredeschluessel to NULL, the Inserted value is NULL, so the expression falls back to Deleted and returns the old value. The caller then gets a row that does not match the database.

For both insert and update, Inserted already holds the post-statement values. So I will output the Inserted columns directly for AN_Id, Ps_Id, the text columns, AN_Art and RowVersion, and update the comment to match. I considered keeping COALESCE only for non-nullable columns, but that adds nothing: Inserted is always filled for inserts and updates. I still need to check that the statement has no delete branch. If it had one, Inserted would be all NULL for those rows, and the old fallback may have been hiding that. I will also check that the code reading @tmpTab does not rely on the old fallback.

A test should update an existing record, setting each nullable column to NULL, and assert that the returned row holds NULL there and a new RowVersion. A second test should insert a record and check that the returned values, including the generated AN_Id, match what is stored.